The Replication methods across the persistence objects use a different name for the same local in each class: newCombo, al, py, theManifestGoodsInfo. Some of these names mislead. In ReportItem, newCombo suggests a fresh object is built, but the method actually returns either the destination's existing record or this same instance. I want one consistent, accurate name everywhere, so the methods read alike and nobody is misled. Behaviour must not change.

ReportItem.Replication first asks the destination for a ReportItem whose _GUID matches. If there is none, it runs the referenced objects through the getters and replicates them, including SettleAccount. It then sets the local to this, saves it into destination and returns it. The existing comment already says no new object is made. The variable name newCombo says the opposite, and it is probably left over from wherever the method was copied. The sibling classes CostName, EmployeeWageItem, SysUser and EmployeeBorrow follow the same query-then-save-this pattern, each with its own arbitrary name.

I'll rename the local to theCopy in all of them. The name fits both outcomes: the record found in the destination, or this instance once saved there. The change is purely a rename. The query keys, the null guards, the order in which references are replicated, and the return value all stay the same. Existing replication tests should pass unchanged. At most, one test could confirm that an existing match is returned without saving again.